The wave tests only check what the HUD shows between waves. Nothing pins down how each wave's zombie list is built. That covers the filter that cuts a wave down to a single zombie of one type, the dog-wave filter that takes over certain waves and releases its dogs in batches with a delay, and how base zombie health and wave size grow with the wave number. These rules are easy to break silently when tuning balance. I want tests that state the current behaviour so regressions in wave composition show up at once.

The wave test class has one check, that between waves the HUD reads "Wave 2" with no errors logged. The filters that shape a wave are not covered: ZS_WaveZombieFilterSingleZombie, ZS_WaveZombieDogWave, and the health and size curves on ZS_WaveSystemClient and ZS_WaveSystemServer. Each filter exposes Process(wave, list, ref AdditionalInfo), which edits the list in place, can write spawn count and delay into the info struct, and returns a bool that probably means "stop running later filters". That signature is pure enough to test directly, with no full session.

The filters are ScriptableObjects whose tuning fields are serialized and probably private. So I'll build a small generic helper that calls CreateInstance<T> and sets fields through the existing HudTests.SetField reflection helper, rather than adding public setters to production code just for tests.

For the single-zombie filter I check two cases. A list holding the configured type mixed with hell dogs collapses to exactly one walking zombie and returns false, so later filters still run. A list without that type keeps its count. For the dog wave I set the barkrex spawn chance to 1, so the result doesn't depend on randomness. With the percentage at 0.1 and the delay at 5, waves 4, 10 and 20 must stay all walkers. Wave 15 must become 23 hell dogs, with spawnCount 3, which is the ceiling of 23 × 0.1, and spawnDelay 5. That wave set is what the test name's rule, odd multiples of five, implies. Wave 4 also guards against the filter firing on non-multiples. I call TestGame.Boot first because the dog filter probably needs boot-time state such as a random source or the type registry. I haven't confirmed that. An edge worth noting is rounding: spawnCount must round up, not truncate, or 23 × 0.1 would release only 2.

For growth, GetBaseZombieHealth is static and gives 150 at wave 0 and 950 at wave 8. After wave 8 it grows by ten percent a wave, so 1045 at wave 9. Pinning those three points fixes both the linear part and the switch to multiplying. Wave size needs the server instance, so that case starts a session and sums the amounts in GetWaveInformation(wave).toSpawn. I only assert that wave 1 is non-empty and that wave 10 is larger. Exact counts may include randomness or tuning I don't want to freeze.

No production code needs to change. The tests use the project's own assertion style and need System.Linq for Repeat, Distinct and Sum, which the file probably imports already. I should check that before relying on it.